When the line or polygon item files are rewritten and the output file cannot be deleted or created (locked, read-only, missing permissions), the exception escapes while the input file stays open. The source file then remains locked for the rest of the session, and later attempts to use it fail. Any failure while preparing the output file should release the already-open input file before the error propagates.

In both the line-item and polygon-item rewrite routines, the input FileStream fsItem1 and its BinaryReader brItem1 are opened first. Only after that does the code delete any existing output file (fitemLine2 or fitemPoly2) and open it with FileMode.CreateNew. The existing try that probably closes everything is entered only after bwItem2 is built. So if File.Delete or the FileStream constructor throws, for example because of an IOException or UnauthorizedAccessException, nothing closes the reader or the input stream, and the input file keeps its handle.

I'll wrap the delete and create steps in a try. Its catch closes brItem1 and fsItem1 and then rethrows with a bare throw, so callers still see the same exception with its stack intact. I'll declare fsItem2 before the try so it stays in scope for the BinaryWriter. Wrapping everything in using blocks would be cleaner, but it means restructuring the existing try and its cleanup path, and I want a minimal change. The fix goes into both routines the same way. A test should hold the output file open or make it read-only, run each routine, expect the exception, and then check that the input file can be opened exclusively.